The design tests only check the placement rule, that a node's position is kept in its owner's frame. Nothing covers the design command handler. In particular, nothing checks that "move by distance" on a selected node opens its dialog and lets the user pick the distance in the drawing. Nothing checks that OK then moves the node by that distance along the right direction, in world coordinates, or that undo puts it back. I want a test that drives this whole user path end to end, so regressions in the handler, dialog or transaction show up.

Today the design test class checks the owner-frame placement rule through GetPos and SetPos. The handler that reacts to PelretecEnum.DesignCommand has no test at all. The MoveDistance command carries the active node, opens a distance dialog and runs a move transaction. None of that chain is pinned down. If the handler stops opening DistanceForMove, or the distance picked in the drawing never reaches the control, or the move forgets the owner's offset, or undo is not recorded, no test would fail.

I want a test that goes the way a user does. It sends the message, finds the open form, picks the distance through the control's own button with the host answering, then presses OK. That is better than calling the transaction directly, because the bug could sit in the wiring between those pieces. The dialog's controls are private fields: selectDistance on DistanceForMove, button_selectDistance on SelectDistanceControl, and button_OK on PdmsOrientForm. So I use a small reflection helper to reach them and call PerformClick. I don't want to widen their visibility just for a test. For the distance I queue "250" with CadHost.Type, so the pick gets an answer without a real drawing.

The handler and the transaction probably reach the node's module through the project. So I need a project that works in memory. A MemoryProject subclass fills m_ModuleDictionary, returns the module from OpenModule, and skips login. The module is built over a World with a PelretecAccessor. The nodes are never saved and keep ObjId 0, so the accessor probably writes nothing. I still put the zone into accessor.HashCache, as a real module would hold every node it has read. The lookup by id during the move probably depends on that, though that still needs a look.

The geometry has to tell frames apart. The site sits at (1000,0,0) and the zone's local Pos is (0,200,0), so the zone is at (1000,200,0) in the world. A zone has no key points, so the dialog's direction should default to up. After moving 250 the world position has to be (1000,200,250). If the local position were mixed up with the world one, the test would get the wrong answer. After CommandManager.Undo the zone must be back at (1000,200,0). I compare with a 1e-6 tolerance and put the actual position into the message. I also assert that the form is no longer visible after OK.

The test opens WinForms forms and uses Application.OpenForms plus the static host input. So it shares global state with other tests, and I put the class in the "Application" collection so it doesn't run in parallel with them. I find the form with Assert.Single over visible DistanceForMove instances. That fails clearly if the handler opens none or opens several. The class summary should also name the handler as a second subject beside the placement rule.